In the sequence editor, the dope sheet does not bind to the sequence's tracks the way the sprite editor's dope sheet does. Tracks added by dropping a sprite, and keys added to them, should show up and stay in step. New tracks should also get matching colours in the canvas and the dope sheet.

Right now the sequence editor creates its SequenceDopeSheet and calls BindModelObject(Sequence) without setting BindPropertyName. The sprite editor's dope sheet binds through a named collection, and the bound property here should be "tracks", since tracks is what the new test checks after a sprite is dropped on the hierarchy. So I set DopeSheet.BindPropertyName = "tracks" before the bind call, so the binding picks it up. Setting it after binding would probably be too late.

The canvas and the dope sheet each colour new tracks. If each one has its own randomizer, the same track can get different colours in the two views. I give both one shared HSVColourRandomizer through TrackColourRandomizer, assigned after both gadgets exist. Other changes go with this one: tracks set their Owner from their parent, and project initialisation order changes. A test should drop a sprite, check that sequence.tracks gains one GMGraphicTrack, and check that its keyframes come out as 0 and 60 after AddKey.